Every UI test class starts its program the same way: it loads the Login scene, waits for the bundles and the token, types the account and password, clicks login, waits for the Project scene, and then fills in the launcher's address and token fields. That block is copied into each class, and each copy has drifted a little. Tests should have one common way to boot and sign in, so that a change to the login flow is made in one place.

In ProcessTests the setup loads "Login", waits up to 600 frames for AssetBundleManager.Instance.isBo, runs one frame, waits for Token.Instance.GetToken(), then types "pe" and "pw" into the fields under Canvas/Login/LoginAccount and clicks LoginButton. After the Project scene is active, the project-opening helper sets EditProjectUI.url_ip, url_root, filePath and token by hand. ImportTests, SelectTests, PanelsTests and MediaTests repeat this with small differences, such as an optional user, a different assert message, or AddAccount placed inside the login branch. I am moving the whole sequence into a static helper on World that takes a user and a password that defaults to "pw". It logs in only when the user is not null, and it always sets the EditProjectUI fields afterwards, because the launcher sets those before it opens a project.

The helper cannot use each test class's Find, so it resolves the paths through UserInput.Resolve. That method probably exists, but I still need to check. AddAccount has to run before the helper. In PanelsTests and MediaTests it moves out of the login branch and stays guarded by user, and in MediaTests by reopen too. In ProcessTests the fields were set inside Open, so that assignment goes away there. Moving it is harmless: ProcessTests always passes a user, and the token is still read after login. The existing tests should keep passing unchanged, and for a null user the helper should boot without logging in and still set the fields.